When the Modbus connection drops, the app always jumps to the job manager, or to the empty page if no folder is chosen. An operator editing a job or the settings loses that page mid-edit, along with its Save and Cancel. Only operators on live pages should be moved away.

Today the connection-state handler takes any disconnect (state false) as a reason to navigate. It sends navFrame to navPageEmpty when FolderPath is blank and to navPageJobMgr otherwise, whatever page is open. That makes sense for the pages that show live data, navPageOperation and navPageEventMor, since they are useless without a connection. But the settings and job edit pages work from files. Yanking the operator off them throws away unsaved input for no reason. So I'll narrow the condition to run only when the selected page is one of those two live pages, and leave the empty-versus-job-manager choice as it is. I considered a list of pages to keep instead. Naming the live pages is shorter and keeps any future file-based page safe by default. The cast to object is there because SelectedPage and the page fields may be typed differently, and a reference compare is what I want.

The existing test still expects navPageEmpty after a peer close on a live page. I'll extend it: choose a folder, open settings, connect, change setOper6 to 9, and let the peer close. After that, Page should stay navPageSetting. Then btSetSave should go to navPageJobMgr and write valberaSetting.bin with DefaultJobNo 9.